Exporting terminology fails or writes to the wrong place when the output file path contains XML special characters such as an ampersand or angle brackets. The export definition should record the exact path the user chose, whatever characters it contains, so exports to such folders work.

At present the output path goes into the export definition in two ways. In one branch the .xdx template is read as text and XmlExportFilePlaceHolder is swapped for the raw path. In the other, the definition XML is loaded into an XmlDocument, and the node found by XmlOutputFileNode has its InnerXml set to the path. Both treat the path as markup. A path containing "&" or "<" makes the template invalid, or makes InnerXml throw. I don't expect apostrophes or quotes to break it, since the placeholder probably sits in element text, but that still needs a look.

For the XmlDocument branch, the right fix is InnerText. It escapes the value itself and states the intent. The text-template branch has no DOM, so I escape the path with SecurityElement.Escape before the substitution. Parsing the template there would be heavier and would change how the file is written. A test should export to a path containing "&" and "<" through both branches, then check that the saved definition parses and returns the original path.